The expiry-date binding code assigns the sorted expiry list to a single-use local variable before handing it to the expiry-date combo's data source. Simplify this so the sorted list is bound directly. This is a tidy-up only, and the combo's contents and behaviour must stay exactly as they are.

Right now the code builds `strKey` from the instrument's `Exchange_Product` plus either `ExchangeSymbol` or, when the symbol is null, `CompanyName`. It calls `SortDate` on `CacheManager.CacheManager.QuickExpiryDate[strKey]`, puts the result in the `BindingList<string>` local `ltemp`, and sets `cmbExpiryDate.Properties.DataSource` from it. `ltemp` is used only there, so I'll pass the `SortDate` result straight to `DataSource` and drop the local. The same object ends up bound, so ordering and contents don't change. I'm not changing `strKey` or anything else around it.

The row-count check that follows reads `QuickExpiryDate[strKey].Count` from the cache, not from `ltemp`, so it isn't affected. It should still get a look if `SortDate` can ever return a different number of items than it receives. Nothing else needs to change. A regression test should check that the combo still binds expiries in sorted order and that the drop-down still shrinks when there are fewer than 5.